Opening a database takes two steps today. A caller first builds a Catalog, defines tables on it, and then wraps it in a Database. The Database type is also internal. Callers, including tests, should be able to create a database straight from a folder, name and version, define its tables on it, and open it. Catalog should not need to be known.

The Database class is internal and only has constructors that take a Catalog, optionally with a cache size. A test therefore has to construct a Catalog, call AddTable on it, and then pass it in. The same happens when reopening: a fresh Catalog is built only to hand to Database. That leaks Catalog as part of the public workflow. It also leaves two objects whose lifetimes the caller must keep in step. I'll make Database public and give it constructors that take path, name and version and build the Catalog internally. The cache-size overload stays. Database gets an AddTable that forwards to the catalog, for defining tables before the first Open. An existing database takes its tables from its files.

Making Database public widens its surface, so I'll narrow what should stay internal. GetCacheSize becomes internal. OpenTable becomes an explicit ICommandContext implementation, so only the command machinery sees it. Other callers of the old Catalog-taking constructor and of OpenTable probably need updating, and that still needs a look. This test should pin down two things. Rows come back in index order in both directions. A reopen built only from folder, name and version restores the "Workers" table and all three rows.